The generated WinRT object boilerplate in namespaces under Windows (Windows.Devices.AllJoyn, Windows.Networking.NetworkOperators, Windows.UI.Text.Core, and similar) can fail to compile because its System.Threading.Interlocked references can bind to the wrong namespace. These references should always resolve to the .NET System namespace, wherever the code sits.

MakeQueryInterfaceCache and MakeAdditionalTypeData lazily create their ConcurrentDictionary by calling Interlocked.CompareExchange against null, then return the field. The call is written as System.Threading.Interlocked with no qualifier. C# resolves a leading System by walking outward through the enclosing namespaces first. From inside Windows.Devices.AllJoyn, that walk probably reaches Windows.System before the global System. Windows.System has its own Threading namespace, so the lookup likely fails to find Interlocked or binds to something else. The rest of the file already uses global:: everywhere, so I'm only bringing these calls in line with that.

I'll prefix the calls with global:: rather than add a using alias or rename anything, since that matches the surrounding style. The CompareExchange semantics stay exactly the same, including a racing loser's dictionary being discarded. The same fix goes into every sibling class. Some of those classes still write their MakeAdditionalTypeData return type as an unqualified System.Collections.Concurrent, and that probably needs a look too. A test should compile a projection inside a Windows.* namespace that also references Windows.System, and it should confirm that both caches return one shared instance.